The octree code in the FSharpOctree namespace is hard to read and review. Locals are called num, num2, num3, num5, obj2 through obj5, leaf2, tree2 and headOrDefault. BuildOctree takes an int parameter called num that tells callers nothing. The equality and hashing code on the node types hides which value belongs to this and which to the other object. I want these names to say what each value is, and a needless cast dropped, so future changes are easier to check. Hash codes, equality results and the octree that BuildOctree builds must stay exactly the same.

The code here is correct, but its naming gives no help. In NodeType's GetHashCode(comp), a local num is set to the case index, 0 for Leaf and 1 for Tree, and is mixed in with the golden-ratio constant -1640531527 and the shifts num << 6 and num >> 2. TreeNode and the list-backed node do the same with num fixed at 0. The two Equals overloads set num and num2 from "is NodeType<a>.Tree ? 1 : 0" on each side, compare them, then cast to pairs named leaf/leaf2, tree/tree2 or obj2 through obj5. BuildOctree reuses x and num2 for unrelated things. Both are first used in the search for the largest extent and then again for the centre's X and Y. num3 and num5 hold the cube side and centre Z.

I will rename, not restructure. In the hash methods num becomes hash. It is the seed folded into the combine step, and the existing comment about the zero term can follow the new name. In both Equals methods the tags become thisTag and objTag, and the casts and unwrapped items become thisLeaf/objLeaf, thisLeafNode/objLeafNode, thisTree/objTree and thisTreeNode/objTreeNode. The this/obj prefix makes the direction of every comparison clear. In BuildOctree I drop the list alias, which only copied extents. The running maximum becomes largest, the loop element next, and the result side. The centre gets centreX, centreY and centreZ, so no variable holds two meanings. I could fold the hash arithmetic down to constants or replace the list walk with a max call, but that changes the shape of the logic. A pure rename is easier to verify line by line, so I am leaving the logic alone.

The parameter num becomes leafCapacity. The doc comment already says it is unused, and I will update the comment to use the new name and keep that statement. A rename is not fully invisible, though. A C# caller that passes it as a named argument (num: …) will stop compiling, so I need to search the project for such call sites. Positional callers are unaffected.

I also want to drop the explicit (IEnumerable<a>) cast in the SeqModule.Iterate call. That only compiles if I3DPointSet<a> implicitly converts to IEnumerable<a>, which it probably does because it is enumerated as points. I still need to confirm the interface's declaration before relying on it. If it does not inherit IEnumerable<a>, the cast was doing real work and must stay. The call resolves to the same Iterate<a> overload either way.

Edge cases are all about keeping behaviour the same. The Leaf/Tree tag values and the 0/1 hash seeds must stay exactly as they are, or hash codes would shift. In the loop, the order of tail and current and the strict > comparison stay the same, so a tie between extents still keeps the earlier value. That makes no difference to a double, but it keeps the code identical. The padding of 0.1 and the division by 2.0 do not change. The "this != null" guards and the fall-through return paths stay where they are.

A test should pin down the values, not the names. It should check that GetHashCode(comp) for a Leaf and for a Tree wrapping known items matches values recorded from the current code. It should check that Equals returns false across cases and true for structurally equal items of the same case, in both overloads. For BuildOctree, a small point set with different X, Y and Z spans should give a root centred on the bounding-box midpoints, with a cube side equal to the longest padded extent. It should also show that every point is inserted, whatever leafCapacity is passed.